When the player crashes during play, nothing rewinds on its own. The player has to start the rewind by hand, even though the crash is the natural moment to offer it. A crash should start rewinding the level by itself, and it should keep going back until the player stops it. From there the player can resume or cancel.

GameStateRecorder's Update reads GameManager.Instance. While State is Rewinding, it walks the recorders back toward the oldest recorded time. A rewind begins only when something calls StartRewind. A crash moves the game into GameState.CheckingContinue, and the recorder ignores that. So I will poll for it in Update: if we are still Recording, a game exists, its state is CheckingContinue, and at least one recorder is registered, call StartRewind. The existing rewinding branch then runs on the same frame.

The Recording check matters because it fires the rewind only once. After StartRewind the state is no longer Recording, so nothing retriggers. Requiring recorders avoids an empty rewind in levels that record nothing. I will update the class summary to say a crash also starts the rewind.

A test should crash after a lift has risen and check that the recorder is Rewinding. It should check that the lift has moved back down, then stop with Resume and check that play continues from the rewound time.